Each screenshot taken by the camera-save component creates a new RenderTexture and Texture2D and never frees them. The camera also stays pointed at the last texture instead of the screen. Repeated captures leak GPU and texture memory, so after a capture the camera should render to the screen again with nothing left behind.

Right now Screenshot builds a fresh 1024×1024 sRGB RenderTexture and sets it as m_Camera.targetTexture. It renders, reads the pixels into a new Texture2D called screenShot, encodes a JPEG and writes the file. It never clears the target texture, RenderTexture.active, or either object. Because every capture allocates again, memory grows, and the camera keeps drawing into an offscreen texture nobody reads. The fix is to put things back at the end of the method. I set m_Camera.targetTexture and RenderTexture.active to null so the camera goes back to the screen, and only then Destroy rt and screenShot. Destroying while the texture is still the target or active would be wrong, so clearing comes first.

I could have cached one RenderTexture and reused it. Releasing per capture keeps the method self-contained and matches how the other sensor and line-drawing cleanups are being done. The header comment needs updating to describe the new behaviour. A test should run captures and assert that mCamera[0].targetTexture is null afterwards, while the file count stays the same.